The Excel Pass/Fail formulas in our reports break when the report is generated on a machine whose locale uses a comma as the decimal separator. The targets are written as "0,8" instead of "0.8", so the formula is invalid or gives the wrong answer. The formulas should come out the same whatever the machine's culture.

Right now the Pass/Fail column is built with string.Format on the "=IF(OR(G{0}>={1},G{0}>=F{0}*{2},F{0}-G{0}<={3}),...)" template and its U/T twin. It drops in Criterion.PassTarget, Criterion.RatioTarget and pc.DifferenceTarget. string.Format with no provider uses the current culture. These targets are probably non-integer numbers, so on a de-DE or fr-FR machine they come out with a comma. In an Excel formula the comma is the argument separator, so "F5*0,8" turns into extra arguments inside OR. I'll pass CultureInfo.InvariantCulture to both branches. The cell formula needs Excel's own syntax, and that syntax doesn't change with locale, so an invariant culture is right here and per-user formatting is not. The row numbers are integers and don't change.

The same fault exists in the other report builders. One has its own string.Format formula with passValue and minRoomArea. Another uses an interpolated string with 1.0 - RatioTarget, and there FormattableString.Invariant is the simple fix, which needs the System using. A test should set CurrentCulture to a comma-decimal culture, build a row, and check that the formula text has dots, e.g. "*0.8".